The test harness can only feed the console head a whole script up front and read the transcript afterwards. That is not enough for the next jobs. The notification tests must read the id the app prints for a pushed notification and then open it. The terms test must restart the app in the same session. The store-update test must launch the app with a different store version. Other tests need a server of their own, possibly restarted with different data. Tests should be able to drive the app one command at a time, see each resulting screen, and pass extra environment settings.

Today the harness launches a built dll through a static Start(dll, arguments). It runs it under dotnet with redirected streams and sets GALDERIX_SERVER from the test process's environment. Tests hand in a full script, collect the output, and slice out the screen after a given command with ScreenAfter. This works for the single login test. It falls short for the jobs I'm adding now. The notification test only learns the id of a pushed notification from the "[device] notification <id>:" line, and must then type "open <id>". Login needs a run with GALDERIX_STORE_VERSION set. Other steps depend on a "restart" or on the server changing partway through. None of this fits a script that has to be written before any output exists.

So I want an interactive session. The process stays open. Each command is written to standard input and flushed, and I read output lines until the screen terminator "== end ==" shows up. The screen printed at launch is read in the constructor and kept as First, so tests can assert on the Login page or the update prompt before typing anything. I push output lines into a BlockingCollection from OutputDataReceived, and a null line completes the collection. When the app exits early, TryTake then fails at once rather than hanging. I throw a TimeoutException that carries whatever text had arrived. The per-line wait is 120_000 ms, which is generous for slow CI but still bounded.

Dispose has to cope with an app that has already quit, for example after a crash. It writes "quit", closes stdin, and ignores the IOException that comes from a broken pipe. If the process has not exited within 30_000 ms, it kills the whole tree. Tests then write `using var s = app.Open()` and never leave stray processes behind.

For environment, Start takes NAME=VALUE pairs. They are applied after GALDERIX_SERVER, so a test can point a session at a different server. I split on the first '=' so that values can themselves contain '='. Open passes the notification id as the argument, or an empty string, which leaves a place for launching from a tapped notification.

Tests that need their own server get a static StartServer(url, editSeed). It starts the stub server from its build folder with "--urls" and GALDERIX_SEED. When the test wants different data, the default seed.json text is passed through editSeed and written to a temp file. I read the server's stdout until a line containing "START" arrives, waiting at most 30_000 ms, and only then delete the temp seed and assert that the server came up. Reading stdout is also necessary so the redirected buffer never fills. FreeUrl binds a loopback listener to port 0, notes the port, and releases it. There is a small window in which another process could grab that port, and I accept that for tests. The login and terms tests change alongside this to use sessions and to check app.ServerLog. The master page also has to hide its menu when it goes to the terms page.

The tests should pin down several things. The first screen is captured. Do returns exactly the screen a command produces. Env overrides reach the app, so the version label and the update prompt appear with 9.9. Ids printed mid-session can be fed back as commands. A restart keeps the session usable.